The method that tallies each side's losses after an auto fight, and the ResetFights method beside it, are hard to follow. Loop counters and locals are named num_0, num_1, item_0, item_1 and num, which say nothing about what they hold. Worse, the side‑0 total is called count while the side‑1 total is called count_0, so the suffix means the opposite of what it suggests. I want these names to say what they mean and match the side they belong to, so the loss counting can be reviewed and changed safely. Behaviour, list contents and label text must stay exactly the same.

The code walks _unit.unit_0 and _unit.unit_1. For each dead unit it looks through the matching list in loss_unit for an entry with the same clan and type. If it finds one it increments that entry's count; if not, it adds a new ClassGlobalTypeUnit with count 1. A shared count_loss counter guards both inner loops and logs "Error0" or "Error1" and returns once it passes 100000. Two summary loops then build the display strings into list_0.names and list_1.names, adding "(n)" when the count is above 1. They sum the counts and write them into lab_loss_0 and lab_loss_1 using gwn_other text indices 9 and 10. ResetFights ends the sc_global_fight on every unit in unit_all_0 and unit_all_1 that has one.

The problem is readability, not behaviour. item_0 and item_1 are the dead unit and the existing loss entry, but the names hide that. The totals are the worst part: count belongs to side 0 and count_0 to side 1. That mismatch is exactly the kind of thing that causes a later edit to update the wrong label.

I'm doing a pure rename. Outer loops use i and inner loops use j. The unit taken from _unit becomes dead and the matched loss_unit entry becomes loss. The summary totals become count_0 and count_1, matching unit_0/unit_1 and lab_loss_0/lab_loss_1. I'm leaving item in the summary loops, since there it really is just the current tally entry. I considered pulling the two near-identical tally blocks into one helper that takes the lists. I'm holding off because the blocks are not identical: side 0 leaves the inner loop with break, while side 1 sets the counter to 1000 and lets the loop condition end it. Merging them would change how side 1 exits, and that belongs in its own change, not a rename. So j = 1000 stays as j = 1000 for now, with a separate look later.

There are scoping points to check. C# lets sibling for-loops each declare i, and the summary loops and ResetFights loops are siblings, not nested, so reusing i is fine. Inside the tally blocks j is nested under i, so the names don't clash. Moving count_0 from side 1 to side 0 is the risky part. Every read of the old count_0 must become count_1, and every read of the old count must become count_0, including both label assignments. If any reference later in the method still used the old count_0, the build would still pass and silently report the wrong side, so I'll search the whole method. The new locals dead and loss could hide class fields with the same names. loss_unit is clearly a different name, but I still need to check the class for a field called loss or dead.

ResetFights only changes its loop variable from num to i. The unit local and the End() calls stay the same.

No other file should need to change, because all the renamed names are local. A check should run a fight with known casualties on both sides, including repeats of the same clan and type. It should confirm that list_0.names and list_1.names contain the same strings with the same "(n)" suffixes. It should also confirm that lab_loss_0 shows the side‑0 total and lab_loss_1 the side‑1 total, not swapped, and that ResetFights still ends every attached fight.